The code in UICenterOnSelected that centres a scroll list on the selected button is hard to read. Its locals have generic names like transform, transform2, componentsInChildren and uIButtonKeys. The delegate hookups use long explicit constructor forms. One call goes from a Transform to its gameObject and back to the transform before centring on it. I want this tidied so the intent is obvious to the next person who touches it, with exactly the same behaviour: the same handlers wired, the same button picked, and the same centring and clearing of the centred object.

Right now the method wires OnDragFinished into the scroll view and into any horizontal or vertical scroll bar, using explicit new UIScrollView.OnDragFinished and new UIProgressBar.OnDragFinished constructions. Later it clears currentMomentum and walks every UIButtonKeys under base.transform, taking the first whose gameObject equals UICamera.selectedObject. If one is found, it calls CenterOn on the sibling UICenterOnChild and records mCenteredObject. Otherwise it takes the else path. The names are the main obstacle. A local called transform shadows the inherited member. A local transform2 exists only to call GetComponentsInChildren once. The argument transform.gameObject.transform is a round trip back to the same Transform.

My fix is plain renaming and simplification. I'll name the found Transform selected, the array buttons and the loop item button. I'll call GetComponentsInChildren straight on base.transform. I'll pass selected directly to CenterOn and take selected.gameObject for mCenteredObject. For the handlers I'll use method group conversion, assigning this.OnDragFinished to each onDragFinished field. The compiler infers the right delegate type for each field, so the two different delegate types still resolve. These are still assignments, not +=, so any earlier handler is replaced, as the existing comment says.

Nothing is added or restructured. The loop still breaks on the first match, and the null check and else branch keep their meaning. Each bar is still assigned only when it is non-null. No other code should need changes, since only locals are renamed. A test should confirm two things. First, with a selected button under the object, CenterOn receives that button's Transform and mCenteredObject becomes its GameObject. Second, with nothing selected, the else path still runs. It is also worth checking that drag-finished on either scroll bar still reaches OnDragFinished.